When a file upload completes, the follow-up step runs on the UI thread. It records the sent message and reports completion. If that step throws, the failure goes unreported and the caller never learns the outcome. A failure there should surface as a file-transfer error.

After the upload succeeds, the callback dispatches a lambda through Phoera.Binding.UIThreadDispatcher.Dispatch. The lambda calls ChatApplication.AddMessage with a Sent status, the preview, file.ToString() and the forwarded flag, then calls done(localId, file.FileSize). Nothing guards this work. If AddMessage or building its arguments throws, done never runs and error is never called, so whoever started the upload is left waiting. The task.OnError handler only covers errors from the upload task itself; it does not cover this UI-thread step.

I plan to wrap the body of the dispatched lambda in a try/catch. The catch calls error with the existing user-facing text "Ошибка передачи файла", so this path reports the same way as other transfer failures. I am not moving the try outside Dispatch, because the exception is raised later on the UI thread, where an outer try would not catch it. A test should make AddMessage throw and check that error is called and done is not.